Importing a price-list spreadsheet crashes when a row has an empty "Lista Precios" or "Clave" cell, because reading the missing value throws. The import should get past these rows and not abort partway, so one blank cell in the file doesn't stop a whole price-list upload.

The import loop over gvLeer builds a PedidoListaPrecios for each row. It calls GetRowCellValue(i, "Lista Precios").ToString().Trim() and GetRowCellValue(i, "Clave").ToString(). When a cell is blank, GetRowCellValue probably returns null, so ToString throws a NullReferenceException and the import stops. "Producto" already guards against null with an explicit check and a "NO DISPONIBLE" fallback. "Cant Min" goes through Convert.ToSingle, which doesn't throw on null.

I'll use Convert.ToString for these two cells. It returns an empty string for null instead of throwing, and it avoids repeating the null-check ternary. The deposit importer gets the same treatment for Abono. An empty list code then reaches the switch as an empty string and is probably passed through unchanged, since the comment says unmatched text is kept. An empty Clave yields an empty product code. Whether downstream saving accepts empty codes still needs a look. A test should load a row with blank "Lista Precios" and "Clave" and confirm that no exception is thrown and both fields end up as empty strings.